Wizard screen configurations can drift out of step with the page classes behind them. A page that writes the device in OnNext might be marked last. A path might end on a page whose write calls back without adding a path. The default path might hold pages that an earlier page adds itself. A page might hold two controls with the same name. None of this is caught today. Each package's test suite should flag these mismatches for every wizard, so that broken wizards fail the tests and do not reach users.

This test file already walks each wizard's method paths through CheckWizard, with a loader, for every package in Packages. It does not look at what the page classes do in OnNext. The checks need the compiled page code, through Mono.Cecil, so I am putting the logic in a shared ScreenRules.WizardProblems that takes a wizard definition and a function mapping a type name to its Cecil TypeDefinition. Each screens test project then only supplies its own way of resolving classes: here configuration.TypeLoader.LoadType passed through ScreenMetadata.Definition. The DTM suites resolve through their package files instead. Putting the rules in one shared place keeps the rules identical across projects.

The resolver has to return null when LoadType finds nothing, so an unknown type does not throw inside the lambda. I also prefix each problem with the package name, because this suite loops over several packages. The test should collect every problem from every widgetSection descendant that is a MethodWidgetDefinition, and fail with the full list joined by newlines, so one run shows all the mismatches.